The compose test that inserts a template fitting the draft seeds its templates by writing the store directly. That skips how users actually create templates. The test should build the same two templates, one plain "Thank you" and one Markdown "**Thanks**", through the template manager so it exercises the real path.

Right now the test calls `SaveAllAsync` on the `TemplateStore` with two hand-built `MailTemplate` objects, "thanks" as plain text and "bold" as Markdown. Then it loads the insertable templates into the compose view model. That works, but it bypasses `TemplateManagerViewModel`, which is how templates really get made. If the manager's add, format or save logic drifted from what compose expects, this test would never notice. I'll build a manager over the same store instead. I run `AddCommand` and set `Selected.Body` to "Thank you". I run `AddCommand` again, set the body to "**Thanks**" and turn on `IsMarkdown`, then `SaveAsync`.

One difference: I no longer set names. Whatever the manager assigns by default is what gets stored, and I'll probably need to check whether the later assertions depend on "thanks" or "bold". I should also confirm that `IsMarkdown` applies to the currently selected template and that the first template stays plain text. The rest of the test stays as it is, and it should still show that the fitting template replaces the selection.